Several test classes each carry their own private copy of the same setup: one helper writes a bank file with a given coin count into a fresh save folder, another writes a high score into the player prefs. The copies are identical and can drift apart. The wanted outcome is one shared way for any test to start from a pre-filled save, with the file format written down only once.

Right now MenuTests and PowerupTests each define a static Bank(int coins) that calls Play.NewSaveFolder and writes GAME_SAVE_BANK.txt with the Coins, TotalAccumulatedCoins and versionCode JSON. LeaderboardTests has a HighScore(int score) that writes KeyConfig.HIGH_SCORE into PlayerPrefs.txt. CountryTests writes that same PlayerPrefs line inline. If the bank's versionCode or the prefs format ever changes, every copy has to be found and edited by hand. The Play helper class already owns NewSaveFolder and Run, so it is the natural home. I'll add a generic SaveWith(file, content) there and build two thin wrappers on it, SaveWithBank and SaveWithHighScore. That is simpler than a base test class, and it keeps each call site to one readable line.

Each test then drops its private helper and calls Play.SaveWithBank(5000), Play.SaveWithBank(500) and so on. The written content has to stay byte-for-byte the same, so existing assertions like "CoinBank: 001000" keep holding. No new tests are needed. The current suites passing unchanged is the check that the refactor changes nothing.